When a different preset is selected for editing while the current one has unsaved changes, and the user chooses to delete the changed preset at the prompt, the wrong preset ends up selected and enters editing mode. The preset the user picked should stay selected and become the one being edited.

In this branch the code first calls HandleChangedEditingPreset(), returns false on CANCEL, and then calls EnterEditingMode(SelectedPresetRec) followed by UpdatePresetBtnState(). SelectedPresetRec is read only after the prompt has been handled. When the answer is DELETE, the delete path (probably DeletePresetCore) removes the old preset and moves the selection somewhere else. So the read of SelectedPresetRec returns that new selection rather than the preset the user clicked, and the wrong record goes into editing mode.

My fix is to capture SelectedPresetRec before the prompt, keep the result, and on DELETE call SelectPreset(preset) to restore the selection before calling EnterEditingMode(preset). I prefer this to changing the deletion routine, because other callers probably rely on it moving the selection. I still need to check that SelectPreset on a preset that still exists does not raise the prompt again. A test should pin this down: delete the changed preset at the prompt, then confirm that the clicked preset is both selected and being edited.